The value returned by GetLevelStars is a bitmask where each low bit marks one earned star, but everywhere it is read it is stored in a variable called "flag". That name hides what the bits mean and makes the star-display code harder to follow. The variables should be renamed to say they hold star bits, with no change in behaviour.

In this file, CountStars takes a parameter named flag and counts how many of bits 0–2 are set. The level-detail refresh stores GetLevelStars(m_section, m_level, difficulty) in a local also called flag, then turns each entry of stars on when bit i is set. The list-item code in the other file does the same with ChooseSection and difficulty 0, and there it also requires the level to be open. The logic is correct. The trouble is only the name: "flag" suggests a single yes/no value, when the number is a per-star bitmask. I'm renaming it to starbits in both files so the same value has the same name wherever it appears.

I'm keeping this a pure rename. I won't introduce a helper such as reusing CountStars for the per-star test, and I won't change the signature of GetLevelStars, so the loops and conditions stay exactly as they are. Because nothing observable changes, no new test is needed. Existing behaviour still holds: star i shows only when bit i is set, and in the list item only when the level is open.